Shapes with an outer shadow or a glow are drawn wrong in the PDF. A shadow always comes out gray whatever colour the document gives it, and a glow gets no colour at all. Separately, theme colours with tint or shade modifiers come out inverted. A light tint renders near the base colour while a full tint renders white, and a full shade renders black instead of unchanged. The wanted result is that shadow and glow colours match the document, and that tinted and shaded colours look the way they do in Office. Shapes using theme variants are common, so this is widely visible.

Right now the shadow and glow code takes the first child of the effect element and hands it to BrushFromFill. When that returns null, the shadow falls back to XBrushes.Gray, and the glow leaves glowFillBrush null, so the XSolidBrush branch never runs. The cause is the kind of child an effect has. A shadow or glow holds a colour element directly, such as a:srgbClr or a:schemeClr, not a fill element. BrushFromFill is built around fills, so it probably never recognises a bare colour. That would explain why the shadow is always gray and the glow always gets nothing.

The code already has BrushFromSolidFill, which resolves a colour inside a solid fill and, I expect, applies its modifiers. So I will add a small BrushFromColor helper. It wraps the colour in a new Drawing.SolidFill and passes that to BrushFromSolidFill, so colour resolution stays in one place. I could instead teach BrushFromFill to accept colour elements too, but that muddles its contract as the reader of fill elements. The colour element already has a parent in the document, so I clone it with CloneNode(true) rather than moving it into the new fill. Re-parenting would probably throw, and it would change the source tree. A null element still returns null, so the existing gray fallback for shadows stays.

The tint and shade maths is backwards. In DrawingML both values are the share of the colour that is kept. A tint of 100000 leaves the colour unchanged and lower values move it toward white. A shade of 100000 leaves it unchanged and lower values move it toward black. ApplyTint currently uses t = tintValue/100000 as the amount moved toward 255. ApplyShade uses s = shadeValue/100000 as the amount removed. I will set t = 1 - tintValue/100000 and s = 1 - shadeValue/100000 and keep the channel formulas. The worked examples in the comments need to change to match: R=100 with tint 40000 gives 193, and R=200 with shade 75000 gives 150. The comment above ApplyTint needs correcting too. Tint is still applied before shade.

The byte casts still truncate. Values outside 0..100000 would push t or s outside 0..1, and the byte conversion may then wrap. I am not changing that, but it deserves a look.

Tests should cover the following. A shadow with an srgbClr child gets a brush of that colour, not gray. A glow with a colour child gets a non-null solid brush. A tint of 100000 and a shade of 100000 each leave the colour unchanged. A tint of 0 gives white and a shade of 0 gives black. The two worked examples give 193 and 150. One more check: the source colour element keeps its parent after the brush is built.